The Web API controllers fail to compile because model names like ScheduleTemplate, User, Role, Shift and Employee are now ambiguous. Each one resolves to more than one imported namespace. The controllers need to build again and bind their request bodies to the intended Abstraction model types.

In this controller, AddScheduleTemplate and UpdateScheduleTemplate take a bare `ScheduleTemplate` from the body. The name probably now matches a type in more than one namespace brought in by the using directives. It is probably also clashing with the `Abstraction.ScheduleTemplate` namespace segment itself, because a namespace and a class share that name. The other controllers hit the same thing with User, Role, Shift, ShiftTiming, Employee, CRFNote and PunchIssue.

I could add using aliases or drop a using. I'll qualify the parameter types instead, as `Abstraction.ScheduleTemplate.ScheduleTemplate`. That resolves from inside `MelnoLio.Web.Controllers`, only touches the parameter declarations, and matches how the sibling controllers are being fixed. The JSON shape and the null-check behaviour stay the same. A test should post and put a template and confirm it binds to that type and the methods still reject null bodies. Other bare references in this file still need a look.